The API tracker add-in's level measurement and level monitor code no longer builds against the current host interfaces. The host has renamed the members of its action type, parameter unit type and HUD status enumerations, and this code still uses the old names: the level action types, the seconds, milliseconds and degrees units, and the driving, collecting, done and idle HUD states. The add-in should build again. Level measurement and monitoring should keep the same parameters and defaults, and send the same progress messages to the HUD, using the host's current enumeration names.

Right now this part of the add-in builds its level measurement action with InstrumentAction.AcType.LEVELMEASURE. It declares a DwellTime parameter (default 5, range 1 to 60) in UnitType.sec and a Samples count of 50. The monitor action uses AcType.LEVELMONITOR, with IntervalMS in UnitType.ms and ThresholdDeg in UnitType.deg. While it measures a quadrant it reports STATUS_DRIVING during the dwell, STATUS_TRVERSE_COLLECT_LEVEL while it samples, and STATUS_TRVERSE_COLLECT_DONE when it finishes. When the jog to position 1 fails or is aborted it reports STATUS_IDLE. All of those names are gone from the host's enumerations, so the file does not compile.

I think a straight rename is the right fix. I could instead add local constants or a translation layer that keeps the old spellings alive. That would hide the drift and make every add-in disagree with the host's vocabulary. The sibling files in the same add-in, and the Faro and BralaZa add-ins, all move to the new names directly. So I map each old member to its nearest new one. LEVELMEASURE becomes LevelMeas and LEVELMONITOR becomes LevelMonitor. sec becomes time_sec and ms becomes time_milliSec. deg becomes angle. STATUS_DRIVING becomes driving. The in-progress collection state becomes waitingForController, the done state becomes completedController, and STATUS_IDLE becomes ready. These choices match what the drive and search code in this add-in uses, and, except for the failed jog, what the other trackers use for the same steps.

Some of these mappings are not exact, and I want to be explicit about them. The new set has no idle state, so the failed or aborted jog path now reports ready. The drive code in this add-in already sends ready in both of its former ready and idle branches, so this matches. The degree unit becomes the general angle unit. I should check how the host shows that unit, so that ThresholdDeg is still read in degrees as its name says. I leave the parameter names, defaults, ranges, dwell timing and message strings exactly as they are. Only the enumeration members change.

CanMonitorLevel also needs a look, but not as part of this rename. It builds its returned action with the measure type rather than the monitor type. It calls CreateLevelMeasureParameters and then iterates monitorLevel.parameters. I convert its type name one for one (LEVELMEASURE to LevelMeas) and do not change its behaviour here. Whether it should use LevelMonitor, and whether it can see an uncreated monitorLevel, deserves a separate look.

The same rename has to be applied wherever the add-in still uses the old names. That includes the drive and target-search code here and the other tracker add-ins. Any remaining use, for example other HUD calls or AcType uses elsewhere in this project, probably needs the same treatment before the solution builds. A project-wide search for the old member names is the quickest check.

A test should check that the level measurement action reports type LevelMeas and that DwellTime carries time_sec with default 5 and bounds 1 to 60. For monitoring, IntervalMS should carry time_milliSec and ThresholdDeg should carry angle, with their existing defaults and ranges. For one quadrant measurement, the test should record the HUD statuses and assert the order driving, waitingForController, completedController. It should also confirm that a failed jog sends ready together with the error text and returns false.